The rule-base source files in the RuleInprocService project carry long blocks of using directives for namespaces they no longer touch: plugin containers, Word reporting, message handlers, cross-section plugins, UI windows and more. This clutter hides each file's real dependencies and ties the rule code to assemblies it should not need. The wish is to cut every file down to the imports it really uses, with no change in behaviour. Splitting the rudder rule base across several source files should also become possible.

The rudder rule base file opens with more than twenty using directives. Many of them point at plugin infrastructure such as PluginInterfaces, PluginStorageService and PluginContainer, at the ShipData, TransverseBulkhead, FrameTable and GirdersAndBulkheads plugins, at Word content-control reporting, a message handler, CalculationsX64, and a rudder shaft rule interface. As far as I can tell, the test rules in OBBEBEXRudderRuleBase need only a few of these. The ones I plan to keep are PanelCalcComponent, ProfileLibrary, CsisModel, SurfaceConcepts, StructuralModel, ResultsStorage.Interfaces and RuleInprocService.Clients. The sibling rule-base files in the same namespace show the same pattern, and I am trimming them in the same pass.

I am removing directives by hand rather than leaning on a blanket IDE cleanup across the solution. The IDE tool may drop a using that a partial class needs in another file, or change aliases in a way I do not intend. A using directive only applies to its own file, so each part has to stand on its own. I am also marking OBBEBEXRudderRuleBase as static partial. That matches OBBEBEXPrescriptiveRuleBase and lets the rudder rules live in more than one file. Elsewhere, with the Model alias still in place, one signature now spells out GALDALOR.Nauticus.Hull.Model.Ship in full; I am leaving the alias itself alone.

The main risk is an extension method, or a type resolved by an unqualified name, that quietly needed a removed namespace. A compile error would show up at once, but overload resolution could shift without one. So the real check is that the project builds cleanly, and that the existing rule tests, including the RUNAVAL tank-pressure wrapper, give the same outputs before and after.